The cookie parameter tables in GameParam are fixed at five entries, but the cookie types no longer fit that. The tweaker setup in GameManager takes references into these tables for types such as WRAPPED, and for a super-raisin type that no longer exists under that name. Any type whose value is five or more falls outside the tables, so building the tweaker panels can fail at startup. Every cookie type should have its own size, HP, points and stress slots, including types added later, so the game boots and each tweak edits the intended cookie.

Today GameParam allocates CookieSize, CookieHP, CookiePoints, CookieStressOnBreak and CookieStressOnConsume with a literal length of five. The doc comment even warns that a CookieType value of five or more falls outside them. The defaults fill NORMAL, CHOCO, RAISIN, GOLDEN and CAMO and leave everything else at zero. GameManager passes `ref m_gameParam.CookieSize[(int)CookieType.WRAPPED]` and similar element references to AddFloatTweaker and AddIntTweaker. Taking a ref to an element past the end throws, so if WRAPPED's value is five or more, the tweaker setup probably fails as soon as it runs.

The cause is that the enum and the array length are kept in step by hand. The enum has moved on: the first entry is now NONE rather than NORMAL, and the super-raisin entry no longer exists. So the literal five and the old names are both stale. I want the length tied to the enum itself, using its terminal count member cast to int, so adding a type grows every table with no second edit. Bumping the literal to a new number would only postpone the same break. A dictionary keyed by CookieType would also fit the shape, but the tweakers need a ref to a real storage location, and array elements give that directly. So I keep arrays and change only their length.

With the rename, the defaults that were written against NORMAL now go to NONE: size 1f, HP 1, zero points and zero stress, the same values as before under the new name. Types beyond the five that are filled, WRAPPED among them, still start at the array default of zero. Whether that is right for them needs a separate look rather than a silent assumption. I'll reword the comment so it no longer cites a fixed count and instead says the tables hold one slot per type before the count member.

GameManager must stop naming SUPER_RAISIN. Its five Super Raisin tweakers should point at GOLDEN, which is the closest existing type. Their display labels still read "Super Raisin", which is probably worth reviewing. Other places that index these tables, or that still say NORMAL, need a check too, since the rename breaks them at compile time.

A test should boot the game through the Play harness with a fresh save and check that startup, including the tweaker setup, completes without an index error in the captured log. It should also pin down that each of the five tables has exactly as many entries as the enum's count member, and that NONE carries the defaults that NORMAL used to have.